The hand-written serializer partials for our proto messages (ProtoModelSerializerCreator) refer to the varint wire type as ProtoBuf.WireType.Varint. That name probably does not match the member in the protobuf-net version this project references, so these files fail to build. The same serializer class is spread over several files, and all of them have the same problem. The serializers should compile against the library we actually ship. The bytes they write and read must stay exactly as they are, so that the client and server stay compatible.

Every Write method in this file follows the same pattern for each int32 field. It reads the value off the message, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then calls WriteInt32. The reply types all do this: the ones carrying result and role_state, cancel_group_battle_reply, gb_build_team_reply and gb_kick_member_reply, and so does pb_guild_battle_crystal_info. The team member write path does the same for id, sex, career and fight_force, and writes each skill id unpacked under field 7. The read side for skill_ids handles a packed block with ProtoBuf.ProtoReader.HasSubValue, which also takes ProtoBuf.WireType.Varint.

The symptom is at compile time. The enum in the protobuf-net build we reference probably spells this member Variant, not Varint, so every one of these references fails to resolve. Nothing is wrong with the wire logic itself. The comments that describe header bytes such as 0x08, 0x28 and 0x38 are correct, because the varint wire type's numeric value is 0 whichever name the enum uses.

I could write a literal cast such as (ProtoBuf.WireType)0 at each call site. That compiles regardless of naming, but it hides intent in code that is meant to read like the format it emits. Moving to a different protobuf-net release is a much larger change, and it could shift other APIs these partials use, such as StartSubItem, TryReadFieldHeader and AppendExtensionData. I cannot add an alias member to a library enum. So the fix is to use the library's own name, WireType.Variant, in every place that passes the varint wire type. I will leave the prose comments alone where they say "wire type Varint", because there the word names the protobuf concept, not the C# identifier.

The HasSubValue call in the packed skill_ids reader is easy to miss because it is not a WriteFieldHeader call, so I need to make sure it changes too. Fixed32, Fixed64, String and StartGroup are not touched. The only thing that changes is the identifier, so the byte output of each method stays the same. A zero int is still written explicitly, a negative int32 still takes ten bytes, and null and empty lists both still write nothing.

The other partials of ProtoModelSerializerCreator get the same rename. They are written in different styles, using global:: qualification, or writer versus dest parameters. In one of them the namespace proto wrapper is dropped and the qualified proto.ProtoModelSerializerCreator.Read call becomes an unqualified ProtoModelSerializerCreator.Read. That probably keeps all the partials in one namespace so they merge into a single class. I still need to check that every partial ends up declared the same way, and I need to search the whole project for any remaining WireType.Varint, including files I am not editing directly.

Tests should fix the bytes, not only check that the code compiles. The minimal reply with result and role_state both 0 should serialize to 0x08 0x00 0x10 0x00. A result of 300 should produce 0xAC 0x02 after the header. A negative value should take ten bytes. A member with three skill ids should produce three separate 0x38 headers. On the read side, a packed field-7 block should yield the same list, and a zero-length block should add nothing. Round-tripping each message should leave the extension data intact.